The MuLiXML configuration control does not build against the XML filter's shared types. It refers to enum members under names those enums do not have: highlight "none", the default whitespace mode, attribute translatability, entity representation and every entity group. It also tags the entity-group list items in an order that differs from the one the list is built in. I want the control to compile and behave as before: whitespace, highlight, translatability and entity-type settings should round-trip, and each entity-group item should carry the group it displays, so enabling a group turns on the right entities.

The control maps the shared configuration enums onto its UI. UpdateControlStates enables cmbHighlight only when the cached tag's Highlight is not HighlightType.None. The tag-loading code sets cmbTagWS from WSHandlingType.Default, Preserve or Normalize, and cmbTagWS's change handler writes Default back for index 0. The attribute checkbox compares against AttributeTranslatabilityType.Translatable and writes NotTranslatable. The entity editor uses EntityRepresentationType.Char. InitializeEntityGroupTags puts sixteen XmlEntityGroups values, GrLatin1 through GrIso8879_6, on items 0 to 15 by position.

None of those member names exist on the enums the control is compiled against. Those enums probably come from the XML filter's namespace, as the new companion forms' use of AttributeNontranslatebleTypeForTag and XmlEntity_v2 suggests, but I still need to confirm that. The real names are HighlightType.NoHighlight, WSHandlingType.Inherit, AttributeTranslatabilityType.yes and no, EntityRepresentationType.Character, and entity groups such as XMLPredefined, HTMLSymbol, HTMLSpecial and HTMLLatin1. The group names also bring a different set and order: the ISOAMS math groups, ISOTECH, ISOPUB, ISODIA, ISONUM, and the two MathML groups at the end. So this is more than a spelling fix. The old group list matched the enum's grouping only in part.

I will point every reference at the existing members and not add aliases or a translation layer, because the shared enums are what gets serialised and the control should not invent a second vocabulary. For the groups, the items built in InitializeComponent follow the enum's declaration order, so the tags have to follow it too: XMLPredefined at 0 through MMLEXTRAMathMLAdditions at 15. I considered looping over Enum.GetValues to assign tags. I am keeping the explicit assignments because the item texts are fixed in the designer, and an explicit list makes any mismatch visible. I will update the comment to say the order is the enum's and that items 0..15 must exist. I still need to check that InitializeComponent really builds sixteen items in this order with matching captions.

The remaining edge cases are mostly about keeping behaviour the same. Index 0 of cmbTagWS now means Inherit, both when loading and when saving, and the comment about InitializeWSHandlingCombo needs the same rename. When Highlight is NoHighlight, the highlight combo still keeps its last index and is disabled, and the checkbox handler that clears highlighting now writes NoHighlight. For attributes, the checkbox is checked only for yes. If the enum has other members besides yes and no, they would show unchecked, and unchecking writes no. That needs a look but matches the current two-state logic. Entity editing keeps Character versus InlineTag, with InlineTag as the add default.

Elsewhere, any other code that uses the old names would also fail to build, so I need to search the project for the old identifiers, including the designer and any localisation keys built from them. The cmbTagRequired mapping with its minus-one and plus-one offset stays untouched.

A test should check that after InitializeEntityGroupTags, the tag of item i equals the i-th declared XmlEntityGroups value. It should round-trip a tag through the WS combo for Inherit, Preserve and Normalize, and check that cmbHighlight is disabled for NoHighlight. It should also round-trip the translatable checkbox through yes and no, and an entity through the character radio button into EntityRepresentationType.Character.